The form-definition dialog and the control editor only accept the list of existing form names as an ArrayList. Callers that hold those names in another collection have to copy them first. The dialog should accept any enumerable collection of form names, so callers can pass what they already have.

Right now afrmFormDefinition stores FormNames as an ArrayList and takes pFormNames as an ArrayList in its constructor. FormDefinition.editFD also declares its optional Formnames as an ArrayList. It passes that straight to the dialog, and frmEditControlDefinition keeps its own _FormNames ArrayList. Because of this chain, any caller with form names in another collection type has to build an ArrayList just to open the dialog. I'll widen the type to IEnumerable at every hop: the field, the constructor, editFD and the editor. That way the types still line up when one form passes the names on to the next.

I'm choosing the non-generic IEnumerable over IEnumerable(Of String) because an ArrayList still fits it, so existing callers compile unchanged. The cost is losing Count, indexing and Contains. So I have to check every place FormNames and _FormNames are used inside these forms. Anything that relied on ArrayList members needs rewriting as enumeration. The parameter stays optional with Nothing as its default, so Nothing must still be handled wherever the names are used.

A test should open the dialog and the control editor with a plain ArrayList, with a non-ArrayList collection, and with Nothing. Each time, the form-name lists should show the same entries as before.